The JSON converters for colours and double-or-string values each handle a single value and an array of values. The single-value path repeats the parse-and-swallow-errors logic that the array path already has, so the two can drift apart. Single values and array elements should be read by one shared path, so invalid or null input always gives the same fallback result.

In the colour converter, the array branch maps each string through `LeCor`, which starts from `default(HexColor)`, tries the implicit string conversion and swallows any exception. The single-value branch copies this inline but starts from `HexColor retorno = null`. Its own comment says that only compiles through the implicit string conversion, and that conversion runs outside the try. So the single-value fallback probably matches `default(HexColor)` only if the conversion accepts null without throwing, and I can't be sure of that. The double-or-string converter has the same duplication, with `LeValor` and an inline copy that do the same thing.

The simplest fix is to have the single-value branch call the helper it already sits next to. For the double converter, I pass the same culture-invariant string, or null, into `LeValor`. The explanatory comments move into the helpers so the fallback rule is written down once. I'm not adding a new shared generic helper, because the two helpers differ only in type and stay small. Tests should check that an invalid colour string and a null JSON value both produce a colour with a null `Value`, for a single value and for an array element. They should also check that a null or numeric token read as `DoubleOrString` gives the default struct or the invariant-culture string value.